Nothing checks that finishing an RTD calibration run actually keeps it. The save step that turns a run into stored results cannot be reached from the test project, so a regression there would go unnoticed. I want one test that runs this path end to end for a simple RTD task. The saved run should raise the result count by one, appear in the result headers with its task name and failed state, and reload with the operator's name. Its errors, worked out again from the stored readings, should show the reading that is out of tolerance. This matters because a lost or corrupted saved run means lost calibration evidence.

The save dialog's static `Save(TRunningInfo, string, params bool[])` takes a finished run and keeps one `TResult` per instrument. Its summary says the switch actions go with the first result. It is declared `internal`, so the test project cannot call it. The existing tests in this class work at the `SCPIManager` level, with result counts, search pages and filters. None of them starts from a `TRunningInfo` and follows it through to a stored, reloadable result. That is the gap: the step that links a live run to the database has no coverage.

To close it, I am widening `Save` to `public`. An `InternalsVisibleTo` entry for the test assembly would also work, and that assembly probably needs a look anyway. But `Save` is a plain static helper with no form state, so exposing it is the smaller and clearer step. Copying its logic into the test would defeat the point, because the test must exercise the real code.

The test builds everything by hand:
- an RTD on a 0–100 °C range with a Pt100 sensor, and an output-mode error spec of "± 0.5%FS C", which gives 0.5 °C;
- a task holding only that instrument;
- a static point list at 30 and 60;
- readings of 30.2, inside the tolerance, and 60.9, outside it.

Each reading is placed in `FirstRunningResultPointList` against its `TProcessRunningPoint`, with the set value as the reference. I pass `false` explicitly as the pass flag, because the caller supplies that value rather than `Save` deriving it. The header should therefore report the run as not passed.

The database is shared with the other tests in this class. For that reason I read the count just before saving and assert it grows by exactly one, rather than asserting an absolute number. The header check looks in the first ten headers for the kept id. That probably relies on recent results coming first, and it is worth confirming when I write it. After reloading by id, I recompute the errors from the stored `ProcessResultPointLists[0]` through the reloaded instrument's `ErrorInfo`. This proves the readings and the error spec both came back intact, not just the header.

The test should pin down several things:
- the count goes up by one;
- the header carries the task name "RTD 30/60" and reads as not passed;
- the maximum error is 0.9, which is 60.9 − 60, within six decimal places;
- the recomputed result is a failure;
- the operator "Ann" is kept.

The 0.9 value also shows the in-tolerance point at 30 did not become the maximum. The file needs new usings for the runtime, results, errors and UI test namespaces so that `TRunningInfo`, `MultiErrorResults` and the save dialog resolve.